Several Application-layer source files have piled up using directives that nothing in them references: constants, repository contracts, exception namespaces, DTOs and unrelated feature namespaces, sometimes repeated. This clutters the headers, produces analyzer noise and suggests dependencies that don't exist. Prune them without changing behaviour.

This file sits in the WelroNia Customer feature namespace. It imports Common.Constants, the CusDeliveryOrder repository contract and its QueryObject namespace, CustomException, the CusDeliveryOrder Dto namespace and Domain.Entities.Common. None of these seem to be referenced in the file body anymore, probably left over from earlier code that moved. The directives that are still needed stay, among them MediatR, EF Core and its Storage namespace, System.Transactions, Newtonsoft.Json, Common.Services and Domain.Entities.WelroNia. The same cleanup applies to sibling handlers such as GetAccessToken and the GalsaRo Web customer queries, which also carry duplicate imports.

I'm removing only directives with no referenced types rather than reorganising or sorting whole headers. That keeps the change easy to review. The main risk is an extension method or attribute that resolves only through a namespace that looks unused, so I'll rely on the compiler: the solution must build cleanly with no new errors. Behaviour doesn't change, so no new tests are needed. The existing suite just has to pass.